The month/day calendar component crashes when it is made too short. If the control's height is less than the month title height plus room for 31 rows, the computed day row height becomes zero. Hovering over the control, clicking it, or using the anniversary tooltip then throws a divide-by-zero exception. A small control, or one being resized in a designer, should never take down the application. When there is no room for day rows, mouse interaction should quietly treat the pointer as not over any day, and no crash should occur.

DayHeight is computed as (Height - MonthHeight) / 31 in integer arithmetic. Its own comment admits it returns 0 when Height is smaller than MonthHeight + 31, and says the mouse handlers then throw. Four places divide by that value to work out which day row the mouse is on. One is the hover highlight in painting, using vDayRectangle.Height. One is the anniversary handler, using DayHeight directly. The other two are the date-setting and click/Select paths, using a local vDayHeight. Each computes (Y - MonthHeight) / height + 1 with no guard.

I could clamp DayHeight to at least 1. That would change painting as well, because the painting code uses the same row formula, and the hit-testing comment insists the two stay identical. I would rather keep the height value honest and guard each division. When the divisor is zero, I'll yield a day index of 0. That works because every consumer already treats 0 as "not a day." The date setter and the click path check vDay >= 1 before building a DateTime or raising Select. The hover code only highlights when the loop index matches, and presumably no day is numbered 0. The anniversary path calls GetAnniversaryDayCount, which the comment says returns 0 for an out-of-range day, so no DateTime gets built. I'll also update the DayHeight comment so it describes the new behaviour instead of the crash.

Edge cases: a height exactly at MonthHeight + 31 gives 1 and works as before. Negative values (Height < MonthHeight) make DayHeight zero or negative, since C# integer division truncates toward zero. That only returns 0 for differences between -30 and 30, so a larger deficit still gives a negative divisor. The range checks should reject the resulting indices in the date and click paths. I'll check that the anniversary and hover paths handle them too. In the date-setting path, the else branch after the range check runs for vDay = 0; I need to confirm it does something sensible there.

Tests should pin down the following. A control shorter than MonthHeight + 31 survives mouse move, click and anniversary hover without an exception. A click there raises no Select. Date is left unset or handled by the existing else branch. At normal sizes, row hit-testing is unchanged, for example Y = 95 with 20-pixel rows and a 40-pixel title still gives day 3.